The messaging setup starts the NetMQ poller before its sockets are connected and bound, so the poller's thread runs against sockets that the setup thread is still configuring. That can be racy or unstable. Setup should finish with the sockets fully configured and owned by the poller.

Right now the setup method adds m_receiver and m_sender to m_poller and then calls m_poller.RunAsync() straight away. Only after that does it attach the ReceiveReady handlers and, further down, connect or bind the sockets. NetMQ sockets are not thread-safe. Once RunAsync starts, the poller's thread can touch the sockets while this thread is still subscribing handlers and calling Bind or Connect. That likely explains the unreliable receive behaviour that the existing comment wonders about.

I'll move RunAsync to just before the final return true, after both the client and server branches have connected or bound their sockets. That way the poller's thread owns sockets that are already fully configured. Other files may also change with this, and I still need to check whether any code elsewhere uses these sockets from outside the poller thread after setup returns. A test should check that a message sent right after setup reaches the ReceiveReady handler on both sides.